In the Firebase analytics bridge, the GA forwarding methods for events, app views and timings each build their parameter collection in a local variable called `value`. In `Event` this is confusing: the same method also reads `data.value` and adds a parameter keyed "value", so one word means three different things. Readers have to stop and work out which `value` is which. The locals should have a name that clearly says they hold the outgoing event parameters. What gets sent to Firebase must stay exactly the same.

Right now `Event(GAEvent)`, `AppView(GAAppView)` and `Timing(GATiming)` each create a collection with `FirebaseEvent.createEmptyParams()`, store it in a local named `value`, add entries with `FirebaseEvent.param(...)`, and pass it to the two-argument `Event` overload under the names "event", "app_view" and "timing". The trouble is mostly in `Event(GAEvent)`. The line that checks `data.value != null` and then adds the "value" key with `data.value.Value` calls `value.Add` on the local. So the local, the field on `data`, and the key string all share one name. The code works, but it reads badly, and it is easy to mix up the local with the nullable field when editing.

I will rename the local to `parameters` in all three methods so the style matches across them, even though only `Event` has the real clash. `Timing` and `AppView` have no field named `value`, but giving one local three names in three sibling methods would be worse. I keep the "value" string key and the `data.value` reads as they are. The key is part of what Firebase receives, so renaming it would change the analytics data, not just the code. I could instead have renamed only the clashing method, or used a short name like `p`. I chose `parameters` because it says what the object is and matches the helper's name, `createEmptyParams`.

This is a pure rename. No calls move, so the order of `Add` calls, the null guards, the `Trim.Right` argument for `screen_name`, the unconditional `time_ms` in `Timing`, and the event names passed to `Event` all stay as they are. The comments only talk about the fields, not the variable, so they need no edits. `Item(GAItem)` sits between these methods. Its body probably needs a look to see whether it uses the same local name, so it can match if it does.

Behaviour should not change, so any existing tests that check the parameter sets should pass untouched. The one worth pinning down is that a `GAEvent` with a non-null `value` still produces a "value" parameter with the unwrapped number.